When the designer moves from a cell that shows the drop-down tab to a radio-button cell, the drop-down tab's header hides. Its page must not stay selected and visible without a tab. This needs a test so the behaviour cannot quietly regress.

The existing test builds a view, `v2`, with three bound cells. It checks what each shows through the `shown` helper, which selects a cell and reads `dynamicRefTextBox` and `dataFieldComboBox`. It then re-picks a field and reopens. Nothing covers what happens to the property tabs when the selection moves between cells of different kinds. From the comment I'll write, cell 3 is a radio-button cell. The drop-down tab only makes sense for some cell kinds, so it probably belongs to cell 1. If the tab header collapses but `IsSelected` stays true, the user sees an orphaned page.

I'll drive it from the UI thread through `Designer.Do`. I select cell 1, set `dropDownTabItem.IsSelected`, then select cell 3. I then read `IsSelected` back through `Designer.Get` and assert it is false. I put this before the existing `shown(v2, 1)` so the later field edit still starts from cell 1. The check runs through the public selection path, not by calling any hiding logic directly, so it pins the visible behaviour.